Deleting a schedule from the standard view's schedule list has no test coverage today, even though a schedule can own special events that carry their own hours. The existing delete-screens test covers maps with elements and organizations with links, but it says nothing about whether a schedule with a special event actually disappears from its list once the user confirms the delete. I want that path covered the same way the program drives it: the main window opens the document, a schedule is focused, delete is pressed, and the confirmation is answered yes. Without this, a regression in schedule deletion could go unnoticed.

The delete-screens test class drives each list as the program does. It opens the document, focuses a stored object, presses delete and answers the confirmation with yes. Then it checks what the list shows afterwards. The one multi-object fact covers a map that owns elements, stored through `IObjectMapProxyService.UpdateElements`. The comment says that delete would be refused while the elements stayed behind. It also covers organizations linked to a calendar, a person, a credential and a group. Schedules are another object that owns stored rows: special events and, under them, their time values. No test looks at them, so a refusal from leftover rows would not be caught.

I'd rather widen the existing fact than write a new one. The setup (saving objects, building the services, the `Delete` helper) is already there, and the point is the same: an owner goes away along with what it owns. So I'll rename the fact so it names maps, schedules and organizations. I'll also add "or that organizations are linked to" to the class summary, since the organization half of the fact is about links rather than ownership. Then I save a `Schedule` named "Late shift" together with the other objects.

The special event should be stored the way its add dialog stores it, not saved directly as a row. So I go through `IScheduleProxyService.AssignSpecialEvent` with a `SpecialEvent` that has a name, a date and one `SpecialEventTimeValue` holding a start time. The nested time value matters. If only the event were stored, a delete that removes events but forgets their hours would still pass. With the time value present, that kind of partial cleanup would probably fail as a refused delete.

The schedule rows are probably not found by name the way "Plant plan" is. So I pass the schedule's ID as text to `Delete`, with "ID" as the column to match on. That is the three-argument form of the helper, and it still needs a look to confirm it matches on that column. The assertion is that the ID no longer appears in what the list returns after the delete. I put it right after the map check, since both are the "owner with children" case the comment describes. The organization and calendar checks that follow are unaffected.

The test should pin down three things. A schedule holding a special event with hours is removed from its list after a confirmed delete. The map behaviour stays as it is. Deleted organizations still free their calendar, and the later assertions about kept-but-marked persons, credentials and groups keep holding. No production code changes here. If the new assertion fails, that points to a real gap in schedule deletion to fix separately, not something to paper over in the test.